The UI tests answer numbered messages, the "Meldung N" boxes from GetLabelsMessages.GetMsg, by plugging a handler into GetLabelsMessages. That keeps a test-only hook in product code, and the real box never appears in a test. I want the tests to let the real box open and answer it with its own buttons. Every numbered message should still be noted by number and answered Yes by default. A test should still be able to answer No or Cancel instead. With that, the product code no longer has to carry the hook for the tests' sake.

Today NoteMessages sets GetLabelsMessages.MessageHandler to a lambda. The lambda adds the message number to a list and returns DialogResult.Yes, so no box is ever shown. UiTestBase keeps that list in _asked, and Dispose sets the handler back to Nothing. ADiscardedAccountCopyLeavesNoError swaps in its own lambda that answers No. LabelPrinterSettingsTests resets the handler in a Finally. All of these go through the hook, and that is why the module imports Ixtelix.TextTranslation. Dropping the hook means the tests have to meet the real box.

GetMsg shows the box modally, titled "Meldung " followed by the number, with Yes, No and Cancel. Answer already shows how to reach a modal form: a Windows Forms timer ticks inside the modal message loop. I use the same idea in NoteMessages. A timer with a 20 ms interval looks for the newest visible open form whose text starts with "Meldung ". If it finds one, it reads the number from the title, adds it to the list and clicks the button that matches the wanted reply.

The reply lives in a module field, MessageReply. NoteMessages resets it to Yes, so a test only sets it when it wants No or Cancel. That turns the discarded-copy test into a single assignment. NoteMessages keeps the timer and the list it notes into in module fields for StopNotingMessages, which disposes the timer and clears the list field. UiTestBase.Dispose and the Finally in LabelPrinterSettingsTests call it instead of resetting the handler, and neither file needs the TextTranslation import any more.

There are a few edge cases. Between the click and the box closing, another tick may find the same box. So I skip a box whose DialogResult is no longer None, otherwise its number would be noted twice. Answer's own timer would otherwise take a numbered box for an ordinary message box and note it in its own list. So while noting is on, meaning the noted list is set, Answer leaves numbered boxes alone. When noting is off, Answer treats them as before.

Picking the button by position rests on the box adding its buttons to Controls in Yes, No, Cancel order. That still needs a look, and clicking the button by name or by its DialogResult would be sturdier. Reading the number with CInt also depends on the title being exactly "Meldung " plus the number.

StopNotingMessages assumes NoteMessages has run. The LabelPrinterSettingsTests path probably starts noting earlier in the test, but I should check it. Two timers now tick on the UI thread together, but they act on different forms, so they should not get in each other's way.

The tests should show that the real path behaves like the hook did. With the default reply, a flow that asks a numbered question notes its number and goes on as if Yes had been pressed. ADiscardedAccountCopyLeavesNoError sets the reply to No and should still see _asked equal {563}, the copy discarded, and no error after the dialog. The messages Answer returns should not include any numbered box while noting runs. Once a test disposes, no numbered box should still be open.